The bootloading response handling no longer builds against the current RS485 communication foundation: the bootloader state and response code names it switches on have changed. Inside the InverterCommunication namespaces, `DateTime` also no longer reliably means `System.DateTime`. Firmware updates must build again and behave exactly as before. Every bootloader state must map to the same response state, progress, success and finish outcome as today.

The handler switches on `RS485BootloaderState` values named `Conecting`, `Download`, `Error` and `Finish`, and it checks `RS485ResponseCode.NotSupported`. The foundation now calls these `Connecting`, `Bootloading`, `Corrupt`, `Finished` and `ServiceNotSupported`. The unmanaged callback handler treats FINISHED and CORRUPT as the end of the transfer, so I map them the same way as before. `Corrupt` gives `FileError` and marks the transfer finished. `Finished` gives `Finished`, with `downloadSuccessfull` and `isFinished` set. The not-supported check must still exclude the finished state. I keep our own `BootloadingResponseState` names as they are, including the misspelled `Conecting`, because callers use them.

The `DateTime` problem comes from the `Jalvalio.InverterCommunication.DateTime` namespace. Inside sibling namespaces, that name probably hides `System.DateTime`. A `using DateTime = System.DateTime;` alias placed inside the namespace is the smallest fix. The other options are qualifying every use or renaming that namespace, which would affect other callers. The same alias probably belongs in the other InverterCommunication files that use `DateTime`. Other code using `NACK`, `ABNORMAL` or `ProtectedUser` needs a look too.

Tests should feed each foundation state through the callback and check the resulting response state, progress, success and finish flags. They should also cover `ServiceNotSupported` together with a non-finished state.